On the output invoice screen (menu 211), the product line form lets the user type or compute several fields. These include the gross and net weights, unit and total, the total number of volumes, the warehouse of the stock move, "Atendimento Item", the source order, the coordinator and salesperson commissions, the ICMS sender and destination amounts, the FCP destination amount, the tax-relief percentage, the prorated packaging amount and the discount percentage. The product line entity has no properties for these, so the values are lost when the invoice is saved. They should be stored with the invoice line and come back when it is reopened.

The product line entity, backed by the "ItensNFSProduto" definition, currently exposes properties such as VarianteItem, EmbalagemItem and DataEntrega. Each one follows the same pattern: a public const string holding the field name, and a property whose getter calls GetObject, GetDecimal, GetDate or GetBool and whose setter calls SetObject or SetSProperty. The line form on the invoice screen shows more fields than the entity has. The weights, total volumes, warehouse, "Atendimento Item", commissions, ICMS and FCP amounts, tax relief, prorated packaging and discount have no matching property. The service line form binds a field to "the line's property of the same name", and the product line form probably does the same. If so, a field with no property stays local to the screen and never reaches the row that is persisted.

The fix is to give the entity a property for each of those fields, named exactly as the screen binds them. I add a _Name constant and a property for AlmoxarifadoMovimentacao, AtendimentoItem, PedidoOrigem, PercentualComissaoCoordenador, ValorComissaoVendedor, ValorComissaoCoordenador, PercentualDesoneracao, PesoBrutoUnitario, PesoLiquidoUnitario, PesoBrutoTotal, PesoLiquidoTotal, QuantTotalVolumes, ValorIcmsRemetente, ValorIcmsDestino, ValorFcpDestino, ValorRateadoEmbalagem and PercentualDesconto. The types follow meaning. AlmoxarifadoMovimentacao is an Almoxarifado reference and PedidoOrigem is a Pedido reference, both through GetObject and SetObject. AtendimentoItem is a bool through GetBool. Everything else is decimal, including QuantTotalVolumes, so that it matches how the screen sums it.

I could have kept these values as screen-only fields and copied them into some other store at save time. The class already has a one-line property per column, though, and following that keeps the binding automatic. The service line entity is getting the same treatment: PedidoOrigem, the commissions, the ICMS and FCP values, PercentualDesconto and ValorRateadoEmbalagem get identical names and types there, along with ST, IPI and prorated freight fields. Once that is done, its form's comment no longer needs to say that some fields are "the screen's own".

The references need care. A warehouse is stored as an id, and the test reads it back with Convert.ToInt32, so the column must be an integer foreign key to almoxarifados. The mapping and the database also need matching columns in itensnfsproduto for every new name. I still need to check that the schema scripts or the persistence definition add them; the entity properties alone do not create columns. AtendimentoItem must come back as a real boolean, not a numeric flag, because the test compares it to true directly. Decimal scale matters too: a value like 12,5 for PesoBrutoTotal has to survive storage unchanged.

Other code probably needs review. Any place that builds product lines from an order may now want to fill PedidoOrigem, and the screen's total calculations may read these properties. That is separate from making the values persist, so I only note it here.

The test should drive the real screen. It creates a bare output invoice with its series, operation type and client, plus a new warehouse. It opens the invoice from menu 211, enters edit mode, adds a product line through the Produtos grid's expand form, and types a description, PesoBrutoTotal as 12,5, AlmoxarifadoMovimentacao as the warehouse id and AtendimentoItem as true. Then it saves and asserts there are no messages. Reading the invoice back, it should find exactly one product child row carrying 12.5m, the warehouse id and true. Cleanup removes the line, series, client and invoice so repeated runs stay independent.